The test PublishedMessagesReachTheirSubscribersOnce can hang the whole test run on Mono. Tearing down the separate application domain that hosts the communicator never finishes. The test should finish reliably, and the later database tests should still run unaffected by Mono's leftover ambient transaction.

The test creates an application domain named "communicator" with the current setup information and runs _HostAndPublish inside it through DoCallBack. It does this so that the completed ambient transaction Mono's WCF leaves on its threads doesn't reach the database tests that run later. A finally block then calls AppDomain.Unload. On Mono, unloading probably has to wait for the WCF listener threads that the domain still holds, and that wait can go on for ever, so the test never returns.

I'll stop unloading the domain and keep the isolation. A timeout around Unload or an attempt to stop the listener threads would be the other routes. Both depend on Mono's internals, and a leaked domain in a test process costs little. Without the try/finally, an exception from the callback still propagates and fails the test. I'll extend the comment to record why the domain stays loaded, so nobody adds the unload back.